When Pedro drops his bunny on a switch and control then moves to another character while the croc is held, Pedro can keep acting as if he still carries the bunny, both in his state and in his carrying animation. He should count as empty-handed, and the score should stay as it was after the drop.

In Controller, one branch that sets flag already clears ((Pedro)pedro).carrying but leaves the animator's "carrying" bool set, so the sprite keeps the carrying pose. The other branch sets flag when the personality does not match bunnyManager.curr_player (for example budd while curr_player is not 3), and it does not touch Pedro's carrying state at all. Pedro probably keeps carrying set after control leaves him, so later switch or croc events can treat the bunny as still held. I want both branches to clear carrying and call anim.SetBool("carrying", false), keeping state and animation in step, and I don't want a separate reset path elsewhere.

In BunnyController, the "Speed" parameter gets the already-damped velocity scaled by 0.6 a second time. It should use the plain absolute x velocity. The random drift of the burst speed can also go negative and reverse the bunny, so I keep it non-negative with Mathf.Abs.

The test should run Stage1, have Pedro drop the bunny clone on a switch and score 1. Then it switches players, releases the croc and moves it away, and checks that the score is still 1.